Opening the database connection hangs forever when the connection cannot be made, for example when the database file is missing. The call should return promptly and report the failure as an error, so callers can handle it instead of the thread spinning.

Open_Connection puts the value 16 into TimeoutStr and passes it as the fourth argument of Connection.Open. That argument is the Options parameter, not a timeout, and 16 is the value of adAsyncConnect. So Open probably starts an asynchronous connect and returns at once. The following do-loop then busy-waits, without sleeping, until the state is open. If the connect fails, the state never becomes open, the error is never seen, and the calling thread spins forever.

The intent was clearly a 16-second timeout. I move that value to ConnectionTimeout and call Open with only the connection string, user and password. Open then runs synchronously and throws on failure. I could add a deadline or an error check to the loop, but that keeps a needless async path. The loop can stay, because after a successful synchronous Open it exits at once. The test should run Open_Connection on a task against a missing file. It should check that the call finishes within a bound and that the exception is a FileNotFoundException, so a regression shows up as a failure rather than a hung test run.